Loading the car data in CarStuffTemplate fails with IndexOutOfRangeException when the text ends with a trailing "%-%" separator plus LF. That is a normal way to end the file. A trailing separator should be ignored so the table loads. A genuinely short record should still fail.

CarStuffTemplate splits sCSV on "%-%\n" with StringSplitOptions.None. When the text ends with that separator, the last array entry is an empty string. The loop then splits that empty entry into fields and indexes four of them. An empty entry yields only one field, so the lookup past index 0 throws IndexOutOfRangeException. The data itself is fine; only the ending is treated as an extra record. Switching the split to RemoveEmptyEntries drops that empty tail. It also drops empty entries between back-to-back separators, which is acceptable. Records that are present but short keep throwing, which is the right way to flag bad data. I'm choosing this over trimming the trailing separator by hand because it is one option on the existing call, and the other template loaders (LevelInfo, AI, Global, Weapon and more) are getting the same change, so they stay consistent.

I'll also update the comment above the split. It currently says the empty record from a trailing separator throws, and after the change only short records do. A test should load text ending in "%-%\n" and check the record count matches the real records. A second test should check that a record with fewer than four fields still throws IndexOutOfRangeException.